The export and page-navigation code in this file has accumulated small bits of clutter. There are stray doubled semicolons after a StringBuilder declaration and after a return statement, and a few locals are declared only to be used once on the next line. None of this changes behaviour, but it is noise for anyone reading or reviewing the file. It should read cleanly with identical output and navigation.

This is a pure tidy-up. In the CSV writer, `parameterTitle` is declared with a trailing `; ;`, and a validation method ends with `return true; ;`. The empty statements are harmless but look like mistakes. Three locals exist only to be consumed once. `param` just holds `parameter.ToString()` before `writer.Write`. `dt` holds `DateTime.Now` only to be formatted with "yyyy/MM/dd HH:mm:ss.fff". And in the next-page logic, `returnPage` is declared null and then immediately assigned `_Pages[nextPage]`. I'll drop the extra semicolons and fold each temporary into its single use, declaring `returnPage` with its initial value.

I'm checking that nothing observable moves. The timestamp is still read once, at the same point, right before it is written. That matters because it is the last line, written without a line break, ahead of the flush and reopen for hashing. The write order of the parameter line and its "\n" is unchanged. The comments about the default next page and about the timestamp stay beside the code they describe. Nothing else refers to `param` or `dt`, so no other code needs touching. A test could write an export and confirm the bytes match the previous format, apart from the timestamp value. It could also step through the pages around the protocol page and confirm the same sequence.